FarmerCount is only updated when a plot's Farmer flag turns on if the plot was created through one of two particular call sites: the initial plot setup loop and the new-crop purchase path. Any other route that builds a plot through makePlot never feeds FarmerCount, so the count can drift from reality. Every plot should contribute, once, regardless of how it was created.

Right now makePlot builds and returns the plot GameObject. The caller then subscribes to state.Farmer, filtering for true and using Take(1), so each plot adds at most one to FarmerCount. The subscription is disposed with the plot object. That subscription appears twice, once in the loop that creates plots from PlotData.NameToData and once in the code that builds a new plot for a crop. Any caller of makePlot that forgets the copy leaves FarmerCount short. Moving the subscription into makePlot, bound with AddTo(plotObj), makes it impossible to miss and removes the duplication.

I need to confirm that both existing call sites get their state from makePlot's own state argument. If they do, behaviour does not change for them. I also have to delete both copies. Leaving either one would make that path subscribe twice and count the farmer twice. The Take(1) comment moves along with the code. A test should create plots through each path, toggle Farmer on, off and on again, and check that each plot raises FarmerCount by exactly one.